When a video's audio file is missing, the conversion setup still shows a progress bar for that item even though no encoding ever starts. The bar stays on screen with nothing behind it, which misleads the user. A missing audio file should leave no progress bar behind.

Right now, once the method knows the item is not queued, it calls CreateProgressBar with the item's sub-item bounds, text and tag. It then builds the FFMpeg encoder, hooks up OnProgress and OnFinished, and sets job.input. Only after all that does it create job.audioFile from audioPath and return if the file does not exist. So a missing audio file leaves a visible progress bar with an encoder attached that is never started. ReportProgress and HandleEncoderEvents will never fire for it, so nothing cleans the bar up.

The simplest fix is to move the audioFile assignment and its Exists check ahead of CreateProgressBar. The bar and encoder then only come into being when conversion can actually go ahead. The other option is to tear the bar down on the early return, but that means more code and a brief flash of the bar.

The check only needs audioPath, not job.input, so moving it earlier is fine. A test should confirm that with no audio file present, no progress bar is created and no encoder is assigned.